In the two bank request paths, the general query flow and the close-order flow, the SM2 signature of the request body is stored in a variable called `strData`. Its comment calls it the original message content to be signed. It is actually the signature, and it travels next to the real message (`strPostData`) into the GM online-banking call. Anyone reading or debugging the signing step can easily confuse the two. I want the naming and comments to say plainly which value is the signature and which is the message, with no change in behaviour.

Both methods first build `strPostData` and log its SHA-256 digest. They then sign it with `SM2Util.Sign` using `strPrivateKey` and log the result under "报文加签". Finally they pass the URL, that result, `strPostData` and `strGmFilePath` to `UtilHelper.GetPostRSAGM`. The value returned by `Sign` is a signature, but it is named `strData` and commented as "待签的原始报文内容" (the raw content to be signed). That is the opposite of what it holds. The misleading part is the name and comment, not the logic. So I'm renaming the local to `strSign` in both places and changing the comment to "报文签名". I'm leaving `strPostData` and the argument order of `GetPostRSAGM` alone. The argument order stays as the URL, then the signature, then the message, then the certificate path.

This is purely a local rename, so nothing outside these methods refers to the old name. The two copies need to stay in step so the code reads the same in both flows. While I'm in the configuration helper, `GetValue` calls `.ToString()` on what `AppSettings[key]` returns, which is already a string, so I'm dropping it. A missing key still fails, but now on the `.Trim()` call rather than on `.ToString()`. No test should see a difference. At most, a check should confirm that the logged signature and the request sent to `GetPostRSAGM` are the same as before.